The connection check always looks up the database provider by its fixed invariant name. Deployments that register a different or newer provider under another name cannot use it. That makes the check fail or test the wrong driver. The program's configuration should be able to redirect which provider the check uses.

Today the connection check returns ConnectionStringNotFound when no connection string is persisted. Otherwise it calls DbProviderFactories.GetFactory with ProviderInvariantName directly, creates a connection, assigns PersistedConnectionString, and then opens and closes it. The provider is fixed at compile time. A site that installs a replacement ADO.NET provider under a different invariant name has no way to point this check at it. I want a lightweight override that needs no code change per site.

The simplest fit is to use appSettings keyed by ProviderInvariantName itself. If an entry exists, I use its value as the invariant name; if not, I keep the current name. That keeps today's behaviour for every configuration without the key. It needs a using for System.Configuration, and the project probably already references that assembly, which I should confirm.

A mistyped mapped name makes GetFactory throw inside the existing try, so it is handled the same way as an unknown provider is now. Tests should cover two cases: with no key, the original name is used; with a key, the mapped name is used.